Throughout the build-system integrations, code reaches project-level data such as the project directory, the active configuration and the saved settings by downcasting its context to ProjectContext4. The casts recur in the nRF Connect CMake project, the Arduino project, MSBuild support and the project configuration class, and they clutter the logic. They also mean a context that isn't that exact type would fail at runtime instead of at compile time. The goal is for this code to read those properties directly from the context it already holds, with no behavior change.

In the nRF Connect CMake project, three places cast to a concrete type. Resolving the workspace directory for the platform dialog casts Context to ProjectContext4 to read Configuration.Project and ProjectDirectory, and only uses BoardRoot when it is non-empty. Computing the destination when copying a board does the same, with BoardRoot defaulting to "$(ProjectDir)". The device tree overlay item casts owner to CMakeProjectModel to get ProjectFilePath. Each of these reaches for a property on a more specific type. The change probably depends on those members now being available on the context and owner types themselves. That has to land elsewhere first, on the context interface and on whatever owner is typed as. I need to confirm it before dropping the casts here.

I prefer removing the casts over adding local helpers that wrap them. A helper would hide the downcast but keep the runtime dependency on one concrete type. Exposing the members on the declared types lets the compiler check every caller. The same cleanup has to go into ArduinoProject, into ProjectConfiguration (whose self-casts become plain this accesses), and into MSBuildSubsystem2. In ArduinoProject I can also drop the redundant null casts on the RunOptions arguments, but only if overload resolution stays unambiguous. That still needs a look.

Behavior should be identical. The project directory, the expanded BoardRoot, the overlay file name taken from the project file name, and the error on boards paths that don't start with "boards" should all come out exactly as before. The one thing to watch is whether the new members on the general context could return something different from ProjectContext4's versions, for example if they are separate implementations. A test should check three things: workspaceDir is null when BoardRoot is empty, the board copy destination combines the project directory with the expanded BoardRoot or the "$(ProjectDir)" default, and the overlay template is named after the project file.